The Store SCP loses incoming instances when the same study is registered twice and the older registration then ends. Disposing the earlier handle drops the route by study UID, so the newer registration stops receiving files. Ending an older registration should leave the newer route in place.

Right now RegisterStudy overwrites the entry in _routesByStudyUid for that study UID, and hands back a Registration that holds only the dictionary and the UID. Its Dispose calls TryRemove by key alone. If a second registration for the same study has replaced the first, disposing the first handle wipes out the second one's route. Incoming C-STOREs for that study then have nowhere to go, even though the newer handle is still live. The doc comment even states this behaviour.

I want each handle to remove only its own route. So the Registration keeps the exact StoreScpContext it created, and Dispose uses ConcurrentDictionary's key/value TryRemove. That removes the entry only while it still maps to that context, and does it atomically. I prefer this to checking and then removing by key, which could race with a fresh registration. Both doc comments need rewording. The test registers an older and a newer staging folder for StudyA and disposes the older handle. It then sends one source file with storescu and asserts that exactly one file lands in the newer folder.